The blackboard-related editor code uses the same concepts under different names. The serialized list inside IdentifiedList goes by StorageFieldName, ItemsPropertyName or GetValuesPropertyName depending on the caller. Blackboard entries are fetched and read through GetVariableByIndex, GetEntry, GetVariable, GetValue, Name and GetDisplayName. The blackboard source kinds also have inconsistent names. The aim is a single vocabulary across these callers, so that the shared-blackboard drawer and the variable menus use the same way to reach the serialized storage and to read an entry's name and managed value. Behaviour must not change.

This drawer binds a PanelAttachManipulator to the serialized storage of the blackboard's variables. It finds that storage with IdentifiedList<long, BlackboardEntry>.StorageFieldName. When it builds the variable menu, it walks indices 0 to VariablesCount − 1 through GetVariableByIndex. It skips ids that are already used and entries whose GetVariable() is null, then labels each item with item.Name. The other call sites reach the same list through ItemsPropertyName or GetValuesPropertyName. They read entries through GetEntry, GetValue or GetDisplayName. Every caller has to guess which name applies, so a rename in one place can quietly break a FindPropertyRelative lookup in another.

I am settling on one set of names across the callers. Label() returns the property name of the list. GetEntryAt(i) does indexed access and TryGetEntry handles lookup by id. GetName() returns the name and GetManagedReference() returns the value. In this file the change is mechanical. The null check that leaves out entries with no value object stays exactly as it is, because the icon, tint and container type all come from GetManagedReference().GetValueType(). OnItemSelected has the same dependency through VariableOverrideEntry.GetContainerType, so it can assume that value is non-null.

Elsewhere, the BlackboardSource members are being renamed as well, for example Global to Root, Reference to DataLink and ProvideObject to External. The other drawers and menus have to move in step, and any leftover use of the old accessors still needs a search. A test should check that storageProperty resolves to a non-null property on a real controller. It should also check that the menu lists exactly the unused, non-empty entries under their names.